While any network request is outstanding, the main thread stalls every frame for up to half a second of real time waiting for a reply. This freezes the game or editor on slow networks and ties frame pacing to network latency. The main loop should never block on the network. Callers that need the game clock not to outrun the network (Player, tests) should be able to check whether replies are still waiting and hold back themselves.

Right now every `Update` on `NetManager` checks `pendingNum`. If it is above zero, it resets the `replyArrived` ManualResetEventSlim and, if `replies` is empty, waits on it for up to 0.5 seconds, and the worker task sets the event after each enqueue. The comment says the aim is to stop game time from running ahead of the network when the frame loop runs faster than real time. The cost is that every frame blocks the Unity main thread during any request. I want to drop that wait completely, along with the event, its `Set` call in the task and the `System.Threading` using, so `Update` just drains `replies` without blocking.

Keeping game time from outrunning the network is still a real need, but it belongs to whoever drives the faster-than-real-time loop. That caller can already check `IsBusy()`, and I'm adding a public `HasReply()` so it can also tell when a reply is sitting in the queue but has not been handed back on the main thread. Those fast-loop drivers probably live in the other changed files and need to take on the waiting themselves. A test should confirm that `Update` returns at once while a request is pending. It should also check that `HasReply` turns true once the worker enqueues and false after `Update` drains the queue.